On a fresh install, finishing level 1 does not unlock level 2. When the player completes the first level and goes on to level selection, level 2 still shows its lock. Completing a level should always open the next one, including on a first play when nothing has been saved yet. Otherwise a new player is stuck after the first level.

In GameCompleteScript, the completion path reads PlayerPrefs.GetInt("UnLockedLevels") with no default. On a fresh install the key is missing, so it reads 0, and completing a level stores 0+1 = 1. Level 1 is probably unlocked from the start anyway, so this write changes nothing and level 2 stays locked. The current test actually locks this in: it plays level 3 and expects UnLockedLevels to be 1. I'll pass a default of 1 to both GetInt calls, so the first completion stores 2. I'm not going to seed the key at startup, because every reader would then depend on that code having run first. I'm leaving the existing <= 10 bound as it is.

I'll rework the test to play level 1 from a clean state. It should check that LevelNo becomes 2 and that a second Complete.LevelComp call leaves the score and LevelNo unchanged. Then it should click NextLevelBtnClicked, wait two frames, and check that LevelLock2 is inactive while LevelLock3 is still active. Testing what the player sees, and not the raw pref, pins down the real outcome: exactly one new level unlocked.